Two things currently break on round-trip. Reading `DrawingElement` on a worksheet that has no drawing throws instead of returning null. Re-deserializing a table's own serialized XML wipes its `RelationshipId`. Both should behave sensibly, and the tests should lock that in.

The worksheet's `DrawingElement` getter dereferences `this.Drawing.RelationshipId` unconditionally. For a sheet that never had a drawing, `Drawing` is null, so the getter crashes. It should simply return null in that case. The lookup by relationship id also uses `FirstOrDefault(...).Target`, which throws a null-reference error when the id is missing. A null-conditional there lets the existing "Cannot find object!" path fire instead.

For tables, the copy step after deserialization assigns `RelationshipId = tableToCopy.RelationshipId`. The table XML itself probably does not carry that id, so it comes back null and overwrites the value the table already holds. I'd rather keep the current id when the incoming one is null than change how serialization works.

Tests should pin two things. A freshly read sheet should give a null `DrawingElement`. The last table, after `Deserialize(Serialize())`, should still report "rId2".